The ID card reader helper in the TicketClient.Driver namespace has misspelled and misleading identifiers. The static field that holds the active reader driver is spelled "Dirver" instead of "Driver". The temporary stream used when converting a picture to a Base64 JPEG string is called "leftSteam", which is a typo and hints at a "left" image that has nothing to do with this code. These names make the code harder to read and search. The names should be corrected with no change in behaviour: same driver selection, same logging and console output, same Base64 result.

The class keeps the detected reader in a private static field, currently named _IDCardDirver. The connection routine loops over candidate drivers and stores the first one that is non-null and passes Test(), then logs its DriverName. The read path connects on demand when the field is null, calls Read(), and writes a console line saying whether a card was found. The picture helper saves the image as JPEG into a MemoryStream named leftSteam, copies the bytes into an array, closes the stream and Base64-encodes the array. The code works. The problem is only the names: "Dirver" is a typo, and "leftSteam" is both misspelled and suggests a left/right image pair that does not exist here.

I am going to rename the field to _IDCardDriver and the local to stream, and change nothing else. The field is private, so every use should be inside this class: the assignment in the connect loop, the null checks, the logger call, the Read() call and the two console messages. I still need to look for any reflection or string-based access to the old field name elsewhere, but I don't expect any. The local variable is confined to the picture helper. I could also put the stream in a using block, or call ToArray() instead of copying by hand. I'm leaving those out so this stays a pure rename and is easy to review.

Because behaviour must not change, a test should confirm three things. Driver selection still picks the first driver that passes Test(). The log and console text still include the driver name. Converting a known image still gives the same Base64 string as before, and a null picture still leaves the result untouched. Beyond that, a clean compile is the main check that every reference to the old names has been updated.